The mall's buy window reading an item's description from the item table is checked by its own stand-alone scenario, separate from the mall purchase scenario, even though both walk the same path: profile, experience panel, mall, first cell's buy button. The purchase scenario also lists only one good, so it never shows that the first cell stays the first when the category holds several. I want one mall scenario that lists more than one good, checks the buy window's description and still checks the purchase request and the gold left, so the suite covers the same ground with less repetition.

Today MallPurchaseShowsTheGoldLeft feeds a 51405401 reply holding a single good, item 200000003, and checks that the first cell's name reads Herb. It then clicks buy and confirms in the buy window and the alert. Finally it expects the 11405403 request with that item and the 975 gold from the 81400103 push. A separate test, MallRingOpensItsBuyWindow, repeats the same opening clicks with a Ring entry only to read desLabel in MallBuyWindow. Each Stage.PlayWith replays the game from the start, so the second scenario is mostly duplicated setup.

I'll fold the description check into the purchase scenario rather than keep both. The good has to be one whose table entry carries the description the buy window reads. The deleted Ring test relied on that for 200900001, and I can't count on the Herb id having it. So the first good becomes the horn, 204000010, whose desLabel should read Horn. I'll add a second entry, 201300013 at a different price, so the reply lists a horn and a stone. That shows cell000 still takes the first good of the category when there are several. The purchase assertion then has to carry the horn's id, and the name check becomes Horn.

Adding a "show" of desLabel right after the buy click and its wait puts its output at index 7. Every later output moves up by one: the 11405403 request is searched across 10 to 12 and goldText sits at 12. I need to get these positions exactly right, since a stale index would just look for the text in the wrong output. The 11405401 check over 2 to 4 and the name at 4 come before the new step and stay where they are. The comment above the test should say it now covers the description as well.

Elsewhere the stand-alone Ring test goes away, since its check now lives here. The same clean-up applies in the recharge tests. The default-reply accrual check, an empty num label, moves into the day-recharge scenario, and the lone done-guide-task walk test is dropped. The server-tick assignment in PlayerProxy is split into two plain statements; it behaves the same. The test should pin the horn's name in cell000, its Horn description, the purchase request with 204000010 and the 975 gold.